The award engine no longer lines up with the award result record and mode enum, so it will not build. Results should report worked, confirmed and total counts under the record's own names. The unfiltered mode option should read "Mixed", the usual award term.

Right now the engine's mode check skips a QSO when the filter's ModeClass is not AwardModeClass.All and the QSO's class differs. It then builds AwardResult with the named arguments worked, confirmed and universe. The record's parameters are Worked, Confirmed and Total, and C# matches named arguments by exact name, so that call cannot compile. I'm renaming the arguments to the record's names and keeping the counts as they are. Worked still counts every row not NotWorked, Confirmed counts Confirmed rows, and Total stays award.All?.Count, which is null for open-ended awards.

The mode enum's catch-all becomes Mixed, so the filter check should compare against that and keep the same skip logic. ByBand now holds (Worked, Confirmed) pairs instead of (Band, Worked), so how perBand is built still needs a look. Other users of AwardModeClass.All probably need the rename too. A test should confirm that a Mixed filter keeps every mode and that totals match the row states.